The Orbitron DDE driver misbehaves on machines whose regional settings use a comma as the decimal separator, such as German. Orbitron sends values like "AZ200.5", which get read as the wrong number, and the azimuth and elevation published over MQTT then come out with commas. Published values must always use a dot, because subscribers expect that regardless of the PC's locale. The window itself may keep the local format. Separately, if no MQTT broker is running locally, the driver fails at startup. It should keep running, show that the MQTT connection failed, and simply not publish.

Right now the DDE constructor creates an MqttClient for 127.0.0.1 and calls Connect("OrbitronDDESender") with no guard. If no broker is listening, that call throws and takes the driver down with it. The parser splits the DDE line on spaces and reads azimuth and elevation with a plain Double.Parse, so it uses the current thread culture. Under de-DE, "200.5" is not read as 200.5, because the dot is not the decimal separator there. SendMqtt then formats Item2 and Item3 with a bare ToString(), which under de-DE writes commas onto the wire. The downlink is an integer, so it has no separator problem and can stay as it is.

For the connection, I will catch the exception from Connect and report it through Program.MainWnd.TargetObject, so the user sees the failure in the Object field instead of the app dying. I still need to check that MainWnd is set by the time the DDE constructor runs. The panel keeps values set from the DDE thread and shows them on Load, so an early value should probably still appear. SendMqtt then checks clientMqtt.IsConnected and returns early. That also covers the case where the broker drops away later. I prefer this to retrying or rebuilding the client inside SendMqtt, which would add delays on the DDE callback path.

For the numbers, I will pass CultureInfo.InvariantCulture to both Double.Parse calls and to the two ToString calls in SendMqtt. I could force the whole thread or process to the invariant culture instead, but then the window would stop using the user's format, and the test expects the panel to show "200,5" under de-DE. Keeping the invariant culture to the places where text enters from Orbitron and leaves over MQTT is the narrow fix. It leaves display formatting to whatever code builds the panel strings, which I should confirm still formats with the current culture.

The test sets CultureInfo.DefaultThreadCurrentCulture to de-DE before starting. It should pin down both sides for the first tracking line and the panel for the second: the panel shows comma decimals like "200,5" and "10,25", while mosquitto_sub receives "200.5" and "10.25" and the downlink unchanged. It would also help to have a case with no broker running, checking that the driver starts and the Object field reports the connection error.